Getting the full route of a category whose parent row has been deleted does not return a usable result. It probably never returns at all. The walk should stop at the first missing ancestor and give back the route up to that point, for example just the child itself.

getFullName walks upward inside a do loop. Each pass loads the row for the current id with CategoryDao.getCategoryInfo and sets fatherId from ParentId only when dt.Rows.Count > 0. When the parent's row is gone, nothing resets fatherId, so it keeps the previous value, which is the missing id itself. The loop condition probably only stops on an empty parent, so the same lookup repeats forever.

I'll clear fatherId to "" at the start of each pass. A missing row then looks the same as an empty ParentId and ends the walk. That is smaller than adding a separate break branch, and it reuses the stopping condition the loop already has. I'll widen the summary comment to say the walk stops at an empty parent or a missing row. If the starting id has no row, the result is probably just empty routes; this needs a quick check. The test should delete the root while the child still exists. It should then assert that getFullName(child) yields exactly [child, childName], and only then delete the child.